The combined bid-and-ask option in the heat map compact mode settings is still referred to by its old enum name, CompactModePrices.BidAsk. The enum is being renamed so it reads consistently with the other options and the "Bid and Ask" radio button. This page has to follow the rename so it keeps compiling and keeps mapping that button to the same choice.

This settings page maps radio buttons to CompactModePrices in both directions. The getter checks RbtnBidAndAsk first and returns CompactModePrices.BidAsk, and then falls through to Bid and the other buttons. The setter switches on the incoming value and ticks RbtnBidAndAsk for the BidAsk case. If anything outside the known cases arrives, every radio button stays as the XAML defines it. Once the member becomes CompactModePrices.BidAndAsk, the two references to BidAsk no longer compile. The fix is a straight rename at both sites, with no change in logic. I am not adding an alias member, because that would leave two names for the same choice.

The rename also touches the enum definition and probably other users, such as the heat map renderer and any place that saves the setting. Those still need a look. If the setting is saved by name rather than by number, a stored "BidAsk" will no longer parse, so the load path needs checking. A test should confirm that setting BidAndAsk checks RbtnBidAndAsk, and that the getter returns BidAndAsk when that button is checked.